In installFont, the variable for the font file name is called `fontnma`, a garbled name that sits next to `fontname` (the display name). The two are easy to mix up, and mixing them up would put the wrong value into the fonts path or the win.ini entry. Give it a clear name, with no change in behaviour.

installFont builds the path by joining the Windows fonts folder with "MSYH.TTF". It copies and registers the file only if that path does not exist yet. It then calls AddFontResource, broadcasts 0x001d to 0xffff, and writes a win.ini entry with WriteProfileString. That entry's key is `fontname` plus "(TrueType)" and its value is the file name. The file-name variable is `fontnma`, and it differs from `fontname` by a transposition of letters and a missing final "e". Reading the WriteProfileString call, you can't tell at a glance which argument is the display name and which is the file. I'm renaming it to `fontfile` so the two roles are obvious.

This is a pure rename. The string values, the existence check and the order of the calls stay as they are. I'm not touching the odd `"\\fonts/"` plus `@"\"` separator, because changing it would be a separate behavioural question. The other handlers get the same kind of cleanup: `kv`/`kvD` become `url`/`dir`. There is nothing new to test. It is enough to confirm the project still compiles and that both uses of the file name, the path and the WriteProfileString value, point at the renamed variable.